Some locals in the Android fragments break C# naming conventions or have misleading names. In the automatic-debit navigation, a bool is PascalCase and the action id is called `nacId`, which is unclear. Rename them so the code reads clearly, without changing behaviour.

In NavigateToAutomaticDebitRegistration, a local `ShowInfo` holds the stored "AUTOMATIC_DEBIT_SHOW_INFO" preference, read with a default of false. It picks between action_subscription_confirmation and action_success_select_to_automatic_debit_registration, and the result goes into a variable named `nacId`. That id is passed to Navigate with the default animation and a pop-up to fragmentSelectSupplies. PascalCase locals look like properties or types, and `nacId` says nothing about what it holds. I'll rename them to camelCase `showInfo` and `actionId`. The preference key, its default, the ternary and the navigation chain stay exactly as they are.

This is one pass of a wider cleanup. Other fragments get the same treatment, such as the dropdown adapter local and a layout field whose name doesn't match llReverse. Since these renames touch only locals and a private field, nothing outside their own class depends on them. A test only needs to confirm that both preference values still navigate to the same destinations as before.